When no room type is selected in the room type screen, clicking "修改" (edit) must not open the edit window, and nothing in the tests guards this. The room type tests should also pin this down so a regression is caught.

The room type tests cover adding and editing room types and the input checks for rental items, but not what the edit command does with no selection. Since the view model is not being changed here, I expect `RoomTypeViewModel` already refuses to open a window in that case. I still need to confirm that by building the view model directly. It takes a Unity container and a Prism region manager, so a bare `UnityContainer` and `RegionManager` should be enough. That means importing the Prism regions and Unity namespaces in the test file.

The test should run inside `LocalHost`, like the others, so any service or message plumbing stays local. It counts how often `OpenWindowEvent` fires, runs `UpdateCommand` with a null parameter and nothing selected, and asserts the count stays zero. Counting events is a clearer check than looking at messages, because the promise is simply that no window opens. I'll also extend the class summary to mention this case.